The warehouse document list form, frmAnbarList, is caught in the middle of the control-library migration and no longer agrees with itself. Its hand-written half still declares the grid and the column value types using the old Amin grid types. The rest of the project has moved on: grids are now Fennotro controls, and column value types use the Fennotro enum. The form's code needs to line up with its designer half and with the other list forms, so that it compiles again. Column formatting (amounts, numbers, dates) must behave exactly as before.

The hand-written part of frmAnbarList derives from FormAmin and declares its grid field `GridView` as `GridViewAmin`. It declares the columns as `GridViewTextBoxColumnAmin`. In the constructor-side setup it assigns each column's `ColumnValueType` from `GridViewTextBoxColumnAminColumnType`. The amount and quantity columns and the article count get `Mablagh`, `clmnDate1` gets `Date`, and the number columns get `Num`. That is clmnNum1 to clmnNum3, clmnNumFaktors, clmnNumSanad, clmnNumSefareshs and clmnNum2Sefareshs.

The other half of this partial class is being settled at the same time. It moves its base class from FormFennotro to FormAmin, so both declarations finally name the same base. It also creates the columns as `GeneralFRM.AminControl.GridViewTextBoxColumnAmin`. So the columns stay Amin, but the grid and the value-type enum do not. In the KharidForush selection form, an Amin text-box column already takes `GridViewTextBoxColumnFennotroColumnType.None` for its `ColumnValueType`. That list also switches its `dgvList` to `GridViewFennotro`. So the column class's property is now typed by the Fennotro enum, and the Amin enum values I assign here probably no longer convert. The designer probably instantiates the grid as a Fennotro grid too, and I should confirm that. If it does, a `GridViewAmin` field would mismatch what gets assigned to it.

The fix for this file is narrow. I add `using GeneralFRM.FennotroControl;` next to the existing AminControl import and retype `GridView` as `GridViewFennotro`. I then rewrite each `ColumnValueType` assignment against `GridViewTextBoxColumnFennotroColumnType`, keeping the same member names. I considered leaving the field as `GridViewAmin` and casting, or adding a conversion from the old enum. Both would hide the migration rather than finish it, and the sibling forms settle on the plain Fennotro types. I leave the column field declarations as `GridViewTextBoxColumnAmin` because that matches the designer. Fully qualified names would also work, but with one import the file stays readable across roughly twenty assignments.

The edge cases are in the enum mapping. I am assuming the Fennotro enum has `Mablagh`, `Num` and `Date` with the same meaning as the Amin ones. If a member is missing or renamed, the compiler will say so. If a name is the same but the formatting behind it differs, the compiler will not catch it, so I still need to check the enum definition. There is a subtle mix here: quantities and the article count are marked `Mablagh`, not a separate quantity type. I keep that exactly as it is rather than "correcting" it during a type migration. The `NameFieldInSetupBool` settings and the header texts drawn from `ManageApp.Titles` do not touch the changed types, so they stay as they are.

Beyond this file, the designer half has to finish its column swap and use a grid type that matches the field. Any other code in this form that reads `GridView` might rely on members that exist only on `GridViewAmin`, and that needs a look. Other list forms, such as the Cash one that uses `Numeric2`, `NumericInt` and `Date`, are being moved in the same pass. Whether `Numeric2` and `NumericInt` have Fennotro counterparts is worth checking before those forms are touched.

A test should open frmAnbarList with a few warehouse documents loaded. It should check that amount and quantity columns render as amounts, that number columns render as plain numbers, and that `clmnDate1` renders as a date. Filtering on those columns should still work. Above all, the project must build with both halves of the partial class agreeing on the base type and on the grid field's type.